Callers who draw rounded rectangles from a float rectangle have to write the helper class name and pass the Graphics object as an argument, e.g. ExtendedGraphics.FillRoundRectangle(g, ...). They want to call these helpers directly on a Graphics instance, as with the built-in drawing methods. That reads more naturally in paint handlers and matches how Graphics is used elsewhere.

ExtendedGraphics is a plain, non-static class that holds only static helpers. There are overloads of FillRoundRectangle and DrawRoundRectangle for int rectangles, for float rectangles and for separate coordinates. The RectangleF overloads just unpack the rectangle and pass the radius through Convert.ToSingle to the float-coordinate overload. C# only allows extension methods in a non-generic static class, so the class itself must become static. After that, I add `this` to the Graphics parameter of the two RectangleF overloads. Making the class static also stops anyone from creating an instance, which was never useful. If some code does construct ExtendedGraphics, it will stop compiling, and that needs a look.

I am limiting the extension form to the RectangleF overloads on purpose, rather than extending every overload. Graphics already has built-in members, and instance members always win over extensions, so any name clash would silently bind to the built-in method. The RectangleF case is the one I want callers to reach fluently. The existing static-call sites keep working unchanged, because an extension method can still be called as a plain static method. A test should pin down that g.FillRoundRectangle(brush, rectF, r) resolves to the helper and draws the same pixels as the static call.